When views are created by room, the per-side crop offsets on an elevation (north, east, south, west) are not applied reliably. Depending on which way the crop boundary's edges run, the left and right offsets can land on the wrong side of the view. When no floor or roof sits above the room, the top of the crop is also wrong. Each side of the crop should grow by its own offset, whatever the room elevation height setting is.

In AdjustElevationCropBoundaryToFloorRoofAbove, the corners are pushed out along elevation.RightDirection, and the code assumes the edge from pt1 to pt2 runs against RightDirection. If the crop shape comes back with pt1→pt2 running along RightDirection, the left and right offsets are applied to the opposite corners and the crop ends up lopsided. I will check (pt2 − pt1) · RightDirection. If it is positive, I negate a local copy of the direction and swap left and right, so the existing corner formulas keep working without a separate branch for each orientation. The other fault is that topElevation defaults to a flat 1 when the ray hits nothing above. That is an absolute value, not a height relative to the room, so the no-floor case should use originPt.Z + 1.

For the test, I will open the levels-and-room document and create one elevation per room, with a base ViewCropOffset of −1 and asymmetric per-side offsets of 2, 3, 1 and 0.5, so that any swap shows up. I will run it for both RoomHeight and BottomOfFloorOrRoof. On the north view, which looks along +Y, the crop's X extent should be −0.5 to 13 and its Z extent −1 to 11, the room height plus offsets. Checking the min and max of the crop-shape points avoids depending on the order of the corners.